The Submarine_a zombie wrapper does not build: its methods (Awake, BodyTakeDamage, DieEvent, OnTriggerStay2D, CanAttack, Die and the constructor) refer to native method handles that the class never declares. It needs to compile again so that calls on a Submarine_a reach the native game methods.

Submarine_a derives from Zombie and exposes wrappers for Awake, BodyTakeDamage, DieEvent, OnTriggerStay2D, CanAttack, Die and the parameterless constructor. Each wrapper probably forwards through a per-method native handle that the class's static setup assigns, but no storage for those handles exists in the class, so the references cannot resolve. I plan to declare one private static readonly IntPtr per wrapped method. Private fits because only this class uses them. Static readonly fits because each handle is resolved once during class initialization and never reassigned. I prefer this to looking the method up on every call, which would repeat work on hot paths such as OnTriggerStay2D.

The names must match the existing references character for character, including the visibility, return and parameter parts and the trailing _0. The same gap probably affects UltimateKirovZombie, UltimatePaperZombie, BoatImp and BlackTrainZombie, which also need their method handles and, except BoatImp, their field handles, such as pos and weaponPrefab. A test should show that the project builds, that every handle is non-zero after class initialization, and that calling Die or CanAttack on a live Submarine_a reaches the native method without an exception.